The code carries many throwaway locals. Some are assigned and never read, some are allocated only to be overwritten at once, and some only pass a value along. They cause compiler warnings and make the code harder to read. This should be cleaned up with no change in behaviour.

In this variable table class, two regex helpers store aMatches[0].ToString() in ss, which nothing ever reads. The branch that handles a reference to another variable fetches the whole struct into vi only to read its varType. The copy method builds tempCopy and returns it straight away. The same pattern runs through the companion files. There are lists allocated with new and then replaced by getStringsFromLine, and in solveAll a ToperatorStruct is created and then overwritten by Pop. I want to inline or drop these so the warnings go away and the intent reads directly.

The one thing to watch is keeping every call that has an effect. The regex Matches call stays because its Count drives the result. get(srem) is still called once. The new SortedDictionary is still a fresh copy, so the comment about callers iterating while the table is cleared still holds. Nothing should change at runtime. The existing tests for variable type lookup and for the snapshot copy should pass unchanged.